The screen tests leave several player-facing behaviours unchecked. Nothing verifies that the name label follows the field while typing, that a saved name titles the home room as "<name>の部屋", or that clearing empties the label but keeps the saved name. Nothing checks that a clicked enemy stays the target across turns, that its damage number shows each digit, that a tap during the losing line cannot stall the battle's end, or that a short-story choice gives its reply. These should be pinned down, and the test scenes should match the game closely enough to exercise them.

In the home test the name input is wired through a single OnEdit action that runs the text-changed handlers and the end-edit handlers together. Typing and committing are therefore one event in the harness. A test cannot tell whether UserNameLabel follows the field while typing or only after editing ends. I want the text-changed pair, name.OnTextChanged and user.OnValueChanged, on field.onValueChanged, and only OnEndEdit on the OnEdit action. Then the new test can type "ミカ" and assert the label at once. It can then save, leave through CheatButton and onClickBackmenu, and expect RoomText to read "ミカの部屋". After ClearNameButton the label should be empty. Setting Character.current to null and calling LoadDefault should still give "ミカ", which shows that clearing the field does not overwrite the saved name.

For the battle, I want the chosen enemy to stay the target from turn to turn. Checking this by chance is fragile, so the test clicks "2" and gives that enemy 1000 max_hp and hp. It also sets its 回避力 to 1 so it is hit on both attacks. The test records the hp of enemies "1" and "3", plays single answers until turn reaches 3, and expects those two values unchanged while the target's hp has dropped. Afterwards the target's hp goes to 1 so the existing five-answer sequence still ends the fight.

The same loop checks the damage number. After the first answer following which DamageEffect(Clone) objects exist, their NumbersRenderer values should sum to the damage dealt, 1000 minus the target's hp. Each renderer's enabled child sprites should spell that number as numbers_yellow_ followed by each digit. The DamageEffect prefab in the harness gets no digit count today, so probably no child sprites exist to inspect. Giving it IntDigitNumber = 4 lets a four-digit number render. Using the enabled children only means leading slots that are not shown do not count.

Two smaller harness gaps probably block the battle scene. The S key plays an AngelSong effect, but the harness registers effect prefabs only for SkillViews. I will add a list that holds SkillViews plus AngelSong and use it for both the prefab registration and SkillEffectResourcePackage. SoundTest also borrows SEs[0] from the sound manager. Giving it its own AudioSource with the normal damage clip stops it taking over a shared source. The Host dump then has to report SE by scanning the AudioSources on shown objects, skipping the BGM, instead of reading sound.SEs.

In the lose test, tapping TalkStatusButton while the ending line plays might skip or stall the flow. The test taps it, waits a second, and taps it again before playing answers. It then still expects LoseWindow(Clone) and the way home. Whether the tap path is sound in the game code still needs a look if this fails.

In the short story test, I click TalkWindow to reach the choices and pick Choice2. TalkText should then read "ちょっとだけ。でも、あなたがいるから平気。". The old capture of the first line is only used for a non-empty check, so it can be inlined. The test should pin these exact strings and sums, and not just that something changed.